The leaderboard list scrolls to the wrong place in two cases. When it is scrolled to show the last entries, the view position drifts: it is computed from the current position and a hardcoded row count instead of the visible item count. When the player's index is at or past the end of the list, the start index falls through to the wrong branch. The list should always land end-aligned and show the last page correctly.

In the branch where the list has more entries than ItemNum, transView.localPosition is set by adding 100 * (PlayerInfoList.Count - 9) to its current localPosition. Two things go wrong here. The hardcoded 9 does not follow ItemNum, while the item placement right next to it does use ItemNum. The offset is also added to whatever position the view already has, so running this path again probably piles the offset up. I'll anchor the view instead: FirstPosView plus 100 * (PlayerInfoList.Count - ItemNum) on y. I still need to check that FirstPosView holds the view's starting position before this code runs.

GetStartIndex only uses the end-aligned branch when Count - _start is greater than 0 and at most 3. If _start equals Count or is past it, the code drops into the "3 rows above _start" case, and that can start the page past the end. I'll drop the lower bound so anything within 3 of the end, or beyond it, end-aligns, with the existing floor at 0. I'll also update the doc comment to say so. Tests should cover _start equal to Count, _start greater than Count, Count less than or equal to ItemNum, and that repeated refreshes leave the view in the same position.